When the interview use case is cleaned up and later created again, the SwitchToInterview command from the service mediator does not behave reliably. Listeners that attach to the controller's SwitchToInterview event after setup may never hear the command. The unsubscribe at cleanup probably does not match what was subscribed, so stale handlers stay behind. The presenter's event handlers are also only unhooked when the interview user control still exists, which can leave the controller attached to a reused presenter. Cleanup should fully detach everything, and the command should reach whoever is listening when it fires.

Setup hands the controller's own SwitchToInterview member straight to ServiceMediator.EventMediator.Subscribe. The same member is invoked elsewhere as SwitchToInterview(this, EventArgs.Empty) to forward the presenter's event, so it is probably a C# event on this class. Passing an event where a delegate is expected takes its value at that moment: whatever invocation list exists at subscription time, or null. Handlers attached to the event afterwards are not part of what the mediator holds. The command then never reaches them, or it reaches a stale set of handlers.

Cleanup has the mirror problem. It calls Unsubscribe with SwitchToInterview again, which passes the event's current value. That value is probably a different delegate from the one passed at setup. Delegate equality compares the invocation list, so the mediator likely finds no match and keeps the old entry. Each time the use case is recreated, another stale subscription piles up, and it keeps the old controller reachable.

The fix I favour is a small private method, RaiseSwitchToInterview, that raises SwitchToInterview with the incoming sender and args. I subscribe and unsubscribe with that method, so both calls build equal delegates bound to this instance and the unsubscribe really removes the entry. The event is now read when the command fires, not when setup runs, so late listeners get it too. Re-subscribing after every listener change would be more fragile. The wrapper raises the event without a null check, the same way myInterviewPresenter_SwitchToInterview already does. I still need to check whether SwitchToInterview can be null when the command arrives, because that would throw.

The second issue is where the presenter handlers are removed. Today the unhooks for SendKeywordSearchFeedback, ShowMoreInfoHelp, SwitchToInterview and GoToFormsMode sit inside the `if (myInterviewUC != null)` block, but they dereference myInterviewPresenter. If the user control is already null, the controller stays attached to a presenter that the surrounding comment says may be reused. If the presenter is null while the control is not, this throws. I am moving the four unhooks into the existing `if (myInterviewPresenter != null)` block, ahead of ClearEasyStepInterface, so they depend only on the object they touch. The comment describing the cleanup order has to drop "presenter event unhooks", since that block now covers only the side bar, bindings, DataContext and content.

A test should set up the controller, attach a handler to SwitchToInterview after setup, fire Commands.SwitchToInterview through the service mediator, and confirm the handler runs. After cleanup, firing the command again should no longer raise the controller's event. Repeating setup and cleanup several times should leave only one live subscription. Another test should clean up while the user control is null and the presenter is not. It should confirm that later presenter events no longer reach the controller, and that cleanup with a null presenter does not throw.